The clan time-boss reward window opens, but it shows no chests. Players cannot see which of the six normal and six VIP chests are already opened, or by whom, and they cannot claim one. The window should lay out the twelve chests, label each opened chest with its opener's name, and let a click claim a chest. A non-VIP who clicks a VIP chest should get a refusal instead.

At present ClanRelicView is only a static helper that looks up the monster for a boss row. Nothing fills the reward window with chests, so after the "Button - ClanTimeBossReward" click the test can check only that "WndClanTimeBossReward" is on top. I plan to make the view a MasterWnd. Its InitDisplay adds twelve RelicRewardEntry children under m_goChests: indices 0–5 are Normal and 6–11 are VIP, laid out in two rows of six. Each entry takes dwPlayer from the opened-chest record whose iChestIndex matches. A timed boss keeps those records in TimeBossInfo and a summoned one in SummonInfo, so I pick the table from ClanData.m_bTimeBoss. Leaving the table lookup to each entry would copy that branch twelve times. The VIP check and the claim probably already live in RelicRewardEntry's click handling; I still need to check that.

The existing test should go further. It seeds a TimeBossInfo record for user 8 at chest 0 and asserts there are 12 chests and that chest 0 shows "小红". It then clicks VIP chest 7 and expects the toast "您不是VIP，不能领取VIP宝箱". Last, it clicks chest 3 and expects a SUB_G_FIGHTTEAM_TIMEBOSS_REWARD frame with iIndex 3.